The game has no shared definitions for the kinds of ServerChat message, for the scene numbers, or for the table state that a player joining mid-hand needs (the dealer card and the pot). Code that sends, receives or loads these has nothing common to refer to. These definitions need to exist so that code can agree on them.

Today this file holds only small message classes, such as the one carrying cardData and a receiverID. Newer code needs names it can share. FacebookLoginScript, for example, checks for the home scene in OnLevelWasLoaded and falls back to the splash scene when sign-in fails. It would otherwise compare bare integers. I'll add a class for the mid-hand joiner's state, holding the receiver, the dealer card number and the total pot. I'll also add a GameLevel enum with explicit values: Splash 0, Login 1 and Home 2. Those match the scene builder's order of main menu, guest and Facebook home.

The chat kinds need more care. They go over the wire as their numeric values, so the order is part of the protocol between clients. I'll document that the order must not be changed. I'll keep the existing spelling CountDounStart, since senders probably already use that name. A small environment enum for development and production goes alongside. Tests should pin the integer value of each chat kind and each GameLevel. They should also check that the joiner message round-trips with all three of its fields.